Many source files in the TelleZo WPF client carry stale using directives for namespaces they no longer reference, such as old BLL sub-namespaces, resource namespaces and Telerik modules. This clutters the headers, hides real dependencies and makes refactoring harder. Each file should import only what it actually uses, with behaviour unchanged.

In this file the BLL region imports Sys.CoreGestor.BLL plus its Auditoria, Entitats, Tarifes and TipusIva sub-namespaces. Further down come VSCommon.Controls and TelleZo.Resources, next to TelleZo.Resources.idiomas. As far as I can tell the code only needs Articles, Colors, Series and the idiomas resources. The other imports are probably leftovers from earlier refactors. I will drop those and keep the rest. I am doing the same cleanup across the other client files rather than one at a time, so the dependency picture stays consistent.

The risk is an extension method or an unqualified type that only resolves through one of the dropped namespaces. Removing that namespace would give a compile error. It would not change behaviour silently, unless an overload moves to a different extension method, which I still need to check. Name clashes could also resolve differently once a namespace is gone. The project-wide build is the real check. There is no runtime behaviour to test beyond the existing suite still passing.